When saving a news structured-content header, the page navigates away even if the service rejects the save with an error status. The user then believes the entry was saved when it was not. Navigation should happen only after a successful save. On a failure, the user should stay on the page.

Right now the save handler awaits Http.PostAsJsonAsync with newStructureContentNewsModel and discards the result. Any completed request therefore falls through to building the list route and navigating. Only a thrown exception, such as a network failure, keeps the user on the page. A 400 or 500 from api/PostStructuredContentHeader/ looks exactly like success. The finally block hides the spinner whatever happens.

I plan to capture the response and return early when IsSuccessStatusCode is false. That early return still runs the finally block, so the spinner is hidden in every case. I'm not adding error display here. That would need UI elements I'd have to check for on the page, so the user stays put without a message for now. I'll update the explanatory comment to match. A test should confirm three things: a non-success status causes no navigation, a success status still navigates to the list route, and the spinner clears on both paths.